The code-behind of GenerateView (and its sibling views) uses cryptic names: a flag called `bl` and click handlers named `btnx_Click` and `btnD_Click`. Nobody can tell what they do without reading their bodies. The goal is descriptive names that say what each one means, so the views are easier to read and maintain. Behaviour must not change.

In the scroll handler, `bl` becomes true when HorizontalOffset plus ViewportWidth equals ExtentWidth, or when VerticalScrollBarVisibility is Disabled. It then disables `btnRight`. So it really means "we are at the end", and `atEnd` says that. `btnx_Click` lowers `vboxct.ScaleX` by 0.1 and writes the result to ScaleY, so it is zoom out. `btnD_Click` raises the scale by 0.1, so it is zoom in. I'll name them `btnZoomOut_Click` and `btnZoomIn_Click`. This is purely a rename. I'm not touching the conditions or clamps, because mixing behaviour edits into a naming pass would make it harder to review. PuzzleView has the same `bl` logic, so I'll rename it there too for consistency.

The handlers are wired up by name in the XAML, so the Click attributes in GenerateView's markup must be updated to the new names. Otherwise the build fails or the buttons stop responding. I'll check the markup for both. A test, or a quick manual check, should confirm that zoom in and zoom out still scale the view by 0.1 steps, and that the right-scroll button still disables at the end of the extent.